There is no single page for reports. Users need a report centre that lists their own report views, and it should offer the CD register reports only when a valid CD register licence is present. Saving a new report is also broken: creating the user's matching view fails when the query runs, so the saved report never shows up among the user's views.

The controller has report search and save actions but nothing that renders a report landing page. I want a parameterless GET action that opens an ApplicationDbContext, puts the result of db.GetAppSetting("CDLICKEY") into ViewBag.CDLicence so the view can hide or show the CD register reports, and passes db.GetUserViews for the current user, limited to HomepageTab.TabStyles.Activities, as the model. That matches the Activities style the report tabs already use. It needs a matching Index view, which I still have to write or check. The CBool conversion assumes the setting holds something convertible. A missing or odd value would throw, so I should check what GetAppSetting returns.

In the save path, the new UserView's TabIndex comes from db.UserViews.Where(...).Count() + 1, and the lambda calls User.Identity.GetUserId inside it. LINQ to Entities cannot translate that method, so the count probably throws at runtime. I'll read the id into a local first and use it for both PTSUserID and the filter. A test should save a report for a user with existing views and check that it succeeds and that the TabIndex is one past that user's count.